The test fixture for the Exactive service waits on loose log prefixes such as "new IRS" at startup. It also handshakes with an old protocol version. The tests need to wait for each listener on its exact port and server id, and to handshake with the current version.

Today the fixture's constructor calls Tune.WaitFor with bare prefixes: "new Urgent", "new IRS", "new ICS" and "new IDS". Those can match unrelated lines. They also say nothing about which server id or port came up. ConnectControl sends the init packet (0x74696e49) with version 7u. The data-connection test now expects a second connection to be accepted as "Connect <name> 2/1". For that I want the handshake to carry 0x10000u, and the data-channel test should send the same value.

I'll build the expected messages from a template for each listener. I format each one with Settings.ServerId. Then I append " connection[0.0.0.0:" plus BasePort offset by the listener's index: Urgent at BasePort, then IRS, ICS and IDS. This probably relies on the service opening the ports in that order, and that order still needs checking against the service's listener setup. A test should pin down that startup sees all four listeners on the expected ports.